The coop testing code refers to enum members and types that do not match the game's current API. Examples are Chapter.Type.Dark, Characters.CharacterHealth, and EnemyWaveContainer.State.Conquered, so the test scenarios no longer compile. They need to use the current names again, so the bots and the scenario for issue #4 can run.

In this file the scenario for issue #4 sets Chapter = Chapter.Type.Dark. The watcher also holds the player's health in a Characters.CharacterHealth. Neither name fits the game's current types. The dark mirror chapters are now the Hardmode* members, and player.health is probably a Characters.Health.

The scenario is "DM10 Chimera", so I set its chapter to Chapter.Type.HardmodeChapter3. I should check that Chimera really belongs to chapter 3 in the hardmode order. Other code builds chapters as Chapter1 or HardmodeChapter1 plus an offset, so the members must stay in sequence. The heal-below-30% logic stays the same. It uses only dead, currentHealth and maximumHealth, which I expect Health still provides; that is worth checking.

The sibling files get the same kind of renames: HardmodeCastle, State.Cleared, and the new Character.Type members. A test should check that the issue #4 scenario loads into the intended hardmode stage 2 at DM level 10.